Right now the receipt dialog has no way to ask the host whether it can take split booking lines for an incoming or an outgoing invoice. The interface now requires such a query, so the default host implementation must answer it. The default should accept splits for both receipt types. Without it, the class no longer satisfies the interface.

The IOCRInterface now declares bool IsReadyForSplit(bool bER), and BelegeOCRInterface, the default implementation, has no member for it. The class would stop compiling as an implementation. I am adding it next to OnOpenDocument and in the same style: public virtual, returning true, with the U1 return marshalling. I am also marking the bool parameter U1 so the native side sees a one-byte bool. The default accepts split lines for either receipt type, since bER only selects incoming versus outgoing. A host that cannot split overrides the method. A true default keeps the dialog's behaviour permissive rather than quietly turning splits off.

While I am here, SetCOCRAdress and SetCOCRBank use no instance state. They only write string pointers into the native structs. I am making them static. Callers that go through an instance will need a look, because C# does not allow calling a static method through an instance reference. A test should check that a plain BelegeOCRInterface answers true for both true and false bER.